Pressing a number key jumps to a level, but the game still believes it is on the previous level. The level label shows the wrong level, and restart or advancing to the next level go back to the old sequence. Number-key jumps should fully switch the current level.

In Update, the Alpha1 through Alpha4 handlers call loadLevel with levelFilenames[0] through [3] directly. They never touch currentLevel. Anything that reads currentLevel afterwards still sees the old index. That probably includes the level label, the restart button and the level-advance logic. So after pressing 3 you play level 3, but restarting reloads whatever was current before, and finishing moves on from the wrong place.

The fix is to set currentLevel in each key handler and then load levelFilenames[currentLevel]. The index then has a single source, and the index and filename cannot drift apart. I keep the key handlers separate instead of folding them into a loop, so the change stays small. Alpha0 already switches to GAME_FINISHED and needs nothing.

A test should check four things. After key 3, the label reads "Level 2". Restart reloads that level. After key 4, clearing the level reaches the finished screen. Key 0 still jumps straight to the finished screen.